The image upload actions break on file names without an extension: a file named just "photo" causes a failure instead of a normal response. PDF uploads are never recognised as PDFs, so they are treated as images. Also, fetching a required document by id looks in the banner folder rather than where documents are saved, so saved documents can never be retrieved.

Both upload actions compute the extension with filename.Substring(filename.LastIndexOf(".")). When there is no dot, LastIndexOf returns -1 and Substring throws. When there is a dot, the result includes it, so the check ext == "pdf" can never be true. I'll use Path.GetExtension, which returns an empty string when there is no extension and a dotted value otherwise, and compare against ".pdf". The same Substring pattern appears in the document controller's upload, so I'm fixing it there too. Writing a hand-made guard around LastIndexOf would only repeat what the framework already does.

RequiredDocument(id) maps to ~/DataDirectory/User/Banner, but uploads are sized and written under Uploads/Document. I'll point both the path and the IsInsideFolder root at ~/Uploads/Document. While I'm in the resize block, newImage is never disposed, so I'll wrap it in a using alongside the MemoryStream. Tests should check three things. Uploading a file named "photo" still returns a JsonResult. RequiredDocument("u1") returns a path that exists after an image upload. After a "scan.pdf" upload, RequiredDocument("u2") returns null because no jpg is produced.